Each translation file reader needs one shared way to report what it read: every text with its key, its line and its language (where the file names one), plus the lines it could not use, each tagged with its line number. That lets loading report problems consistently instead of dropping them silently.

The file currently ends with an existing Runeskald.Pure block. I plan to add a separate namespace block after it, following how the other small types in this set are placed. It holds two internal sealed classes. The first is a plain entry with Language, Key, Text and Line fields. Language stays null when the file format does not name a language, so the caller has to fill it in, probably from the file name or some default. The second is the result of reading one file: a Words list and a Problems list. Add builds an entry, and Problem stores text prefixed with "line " and the line number. Keeping problems as formatted strings, not structured records, is enough for logging and keeps readers simple.

The readers and the merging code still need a look to make sure they use these types and handle a null Language. A test should check that Problem formats "line N: message" exactly, and that Add keeps the entries in the order they were read, with all four values unchanged.